Game502's respin animation component still refers to the old SM-prefixed namespaces and publishes its jackpot panel event to the "SM.PersonalJackpots" channel. The rest of the codebase is moving to the BRITEVEX prefix. This file needs to compile against the renamed contracts. Its personal-jackpot panel request also has to reach subscribers that now listen on the BRITEVEX-prefixed channel, so the extra panel still appears.

This component imports SM.Contracts.Slots and SM.GameNRE.Model. During respin setup it publishes "PersonalJackpots.AddAdditionalPanel" with _configuration.JackpotPanelInfo on the channel string "SM.PersonalJackpots". The contract assemblies are being renamed to the BRITEVEX prefix, so those usings will probably stop resolving. The channel name is a plain string, so the compiler won't flag it. If the personal jackpots side subscribes under "BRITEVEX.PersonalJackpots" and this publisher keeps the old string, the add-panel request goes nowhere and the respin runs without its jackpot panel. In the sibling Game502 component, both the add and the remove publishes move to the new channel in the same change. Leaving this one behind would make the two components disagree.

I keep the edit minimal. I swap the two usings and the channel literal. The event name, the payload, and the order relative to ChangeAllNodesState and the ManualWinAmountEvent dispatch stay as they are. A shared constant for the channel might be nicer, but every other call site uses inline literals, so I match that. I still need to grep the project for any remaining "SM." channel strings or usings, especially subscribers. A test should check that starting a respin publishes AddAdditionalPanel on "BRITEVEX.PersonalJackpots" with the configured panel info.